The resource-based environment loader is hard to read and review. Its many loops use throwaway counter names like `num3`, `num8`, `j`, `k`, `l`, `m`, `n`, and its locals are called `list`, `gameObject` and `current`, which say nothing about what they hold. Reading how segment names become loaded prefabs, pooled objects and filled segment arrays takes more effort than it should. Please make the code read clearly, in line with similar tidying in the related environment and material classes. Loading behaviour must stay exactly the same: the same prefabs, paths, dictionary keys and pool contents.

The loader works in three stages. First it builds a list of segment names without repeats. It walks the straight, after-corner, corner, last and first segment name arrays (the first array twice), then the tutorial names, each with a "Tutorial/" prefix. Next it loads each name from Resources under "<env name>/<name>" and keys the result by the asset's own name in `_allPrefabs`. Last it fills the `Segment` arrays, and `WorldDirector.instance.tutorialSegments`, from that dictionary, puts one instance of each prefab into `GameObjectPool`, and calls `env.GenerateDictionaries()`. Every loop other than the first, which uses `i`, has its own counter name, from `j` up to `num8`. The name list is just `list`, the loaded asset is `gameObject`, and the foreach item is `current`.

None of this is a fault in behaviour. The trouble is that the names hide meaning. `list` holds relative prefab paths, so I'll call it `names`. What comes back from `Resources.Load` is a prefab, and so is each value in `_allPrefabs`, so both become `prefab`. The counters carry no meaning of their own. Each loop is independent and only uses its counter inside that loop, so a plain `i` in each is the clearest choice. The related classes are getting the same treatment: `GenerateDictionaries` moves from while loops to for loops over `i`, and the asset bundle loader and material manager drop redundant type qualifiers. So this file should match them.

I considered giving each counter a descriptive name tied to its array, such as `straightIndex` or `cornerIndex`. That adds noise to loops that are four lines long and already name their array twice in the body. Reusing `i` works because in C# a for-loop variable is scoped to its loop, and sibling loops do not clash. The same holds for `prefab`. It is declared once inside the body of the load loop and again as the foreach variable. Those are sibling scopes, not nested ones, so the compiler accepts both.

The rule I need to respect is that C# rejects a local in a nested scope that reuses the name of a local in an enclosing scope. I still need to check the rest of this method, above and below the part I'm editing, for any existing `i`, `names` or `prefab` at method level. One would turn this into a compile error rather than a silent change. I also need to keep every expression exactly as written apart from the identifier. That means the "Tutorial/" concatenation in both the `Contains` and `Add` calls, the `env.name + "/"` load path, and `prefab.name` as the dictionary key, so tutorial lookups still match names without the prefix. The repeated first-segment loop and the null-prefab path are separate matters that need their own look. Renaming should not quietly change them.

The comments in the method describe behaviour, not variable names, so they stay accurate after the rename. No other file should reference these locals, since they are private to the method. The other classes in this cleanup get their own matching edits rather than anything driven by this file.

A test should pin down that loading is unchanged. For an environment with overlapping names across roles plus some tutorial segments, check three things. `_allPrefabs` should end up with the same keys. Each segment array and `tutorialSegments` should hold the same `Segment` at the same index. `GameObjectPool` should receive exactly one entry per distinct prefab. A check that the requested Resources paths still include the "Tutorial/" prefix for tutorial names would catch a slip in that concatenation.